The ACIS modeler class does not yet provide the undo-mark side of the modeler interface. Callers cannot create a mark, go back to one, recover to the current mark, delete marks, order two marks or find the redo mark. The parameterless memory-use report has no prefixed form to call. Entity debug strings do not resolve through the kernel's key lookup. The checking and kernel option properties can be read but not set. The class should fully implement these members, so undo/redo, transactions and the debug tooling work against it and option switches can be changed at run time.

The undo region of this class has only a stub that returns false, and `undoMarkMap` and `m_currentMark` already exist. The `ActiveTarget` getter reads `m_currentMark.Target`, but nothing creates marks or moves between them. `AcisUndoMark` carries a target and a `StateId()`, and `AcisTransaction` rolls back to a stored mark through `AcisModeler.ActiveInstance()`. So the rest of the undo path expects the modeler to hand out and manage marks, and it cannot.

I plan to number marks myself: `m_nextStateId` starts at 1 and counts up, so a later mark always has a larger id. The kernel side here keeps no states to restore, so the id is the only order I can rely on. `CreateUndoMark` builds the mark for `m_activeTarget` on `Module1.get_default_stream(0)`, stores it in `undoMarkMap` by its id and makes it current.

`GotoMark` only switches the current mark, and `Recover` goes back to the current mark, returning false when there is none. For ordering, `CompareOrderOfMark` compares ids only when both marks are `AcisUndoMark` on the same target, and returns null otherwise. Marks from another modeler or another target have no meaningful order, and a null result is more honest than a made-up comparison. `RedoMark` returns the mark on the same target with the smallest id above the given one, or null when there is none.

For deletion, `DeleteMarkAndOlder` removes every mark of the same target whose id is at most the given one. `DeleteAllMarks` removes the marks of a target but spares the current mark unless `force` is set. Both copy the map's values into a list before removing entries, because changing a dictionary while enumerating it throws. Both also set the mark's `deleted` flag, so a caller still holding a reference can see it through the new `IsDeleted`. Next to that, `AcisUndoMark` gains `IsEmpty` for a mark with no history stream. The `ActiveTarget` setter stores the target and makes a fresh mark, so after a switch the current mark's target matches the new one.

The parameterless `DebugGetMemoryUseReport` calls a prefixed overload that does not exist yet. I will add it, putting the allocator counters and the curve and surface counts each on a line that starts with the prefix. `DebugGetEntityString` and the `GetEntityString(int…)` helpers should look entities up through `Module1.ykt` instead of `yks`. The two `DebugGetEntityString` overloads hand `GetEntityString` the result of `Module1.ykt(key)`, not an int key. That result should then reach an `ENTITY*`-taking overload with an `extended` flag, which I add: it gives the kernel type and key, and in extended form it says whether the entity sits on an undoable stream.

The check properties get setters. As the comment says, they read static fields, so setting one affects every instance. `ModelerInternalChecksLevel`, the non-manifold flags, tight bounding boxes, interrupts and journalling are exposed through existing Get/Set helpers. I still need to confirm that those helpers and `m_ModelerInternalChecksLevel` are declared. Alongside this, several files need the `AcisBodyWrapper` alias, `AcisTransaction` should call `Module1.get_default_stream`, and the collection classes' `GetEnumerator` becomes an override. Tests should pin down that ids increase, that ordering is null across targets, that `RedoMark` finds the next mark or null, that `DeleteAllMarks` keeps the current mark unless forced, that deleted marks report `IsDeleted`, and that every report line carries the prefix.